The six sweep tests in the magnetic sensor module's test class (Transverse, Angle Transfer and Perpendicular, each in VBias and IBias) are all skipped. The skip reason blames the splitter's missing field look-up table, but that has not been checked against what a run does with no tester. As a result, nothing covers what these tests do when run that way. I want them to run, and to run the way the Run button runs a test. Each should pin down what actually happens: what result, if any, is left, what the program reports to the user, and that the hardware is left as it was.

Today RunOnScreen opens the test's screen through the main module's OpenTestUI, then calls t.RunTest() on the test object directly. It pumps messages until grdStats gets a DataSource, asserts that colResults is not empty, and returns the row count of the DataView. The six sweep facts use SweepTestStoresRestoresAndRuns, which sets Average and Cycles, reloads the test, checks both values, sets Cycles to 1 and expects a result. All six carry Skip:=SplitterSweep. That reason says the splitter's device-absent path gives no field table (ApproximateFromLUT), so endofcycle finds no buffer.

Reading the sweep tests' RunTest, the stated cause is not the one that matters. The sweep is captured only under ".Present OrElse dbgAlwaysRun" through DoRunTransfer. With no tester it never runs. The result table still gets built, with the field or angle column and then For/Rev per cycle, but it gets no points. The first end of cycle then finds no captured buffer. RunTest's Catch posts that to the message pane under the test's source, and its Finally restores the tester. So the honest test is not "skip until a splitter exists". It is "this is what a run with no tester does": the screen shows no result, the table has its columns and zero rows, the pane holds a "[RunTest] " message under the test's source (for example "clsTransverseVBias: " or "clsAngleIBias: "), and MRChannel is unchanged. For the table check I keep Cycles at 2 as stored rather than forcing it to 1, so the columns read For 1, Rev 1, For 2, Rev 2. I compare names only up to the first "(", because the headers probably carry a unit suffix.

The perpendicular pair behaves differently. They sweep Z, so they ask the splitter for GetCustom "ZAvailable", and the board says no. Their screen and their run both put "The current magnet hardware/configuration does not support the test." in the pane. The screen's message goes under its form source ("frmPerpTransvVBias: " / "frmPerpTransvIBias: ") and the run's under "Magnetic Sensor: " plus the id. No result is made. They need their own helper, asserting an empty colResults and that message under both sources.

To drive the run like the Run button, I go through QuasiParameters.TestListLegacy(t.Key).RunTest(), the program's test shell, rather than the test object. That way whatever the shell wraps around a run is included. RunOnScreen can no longer assert on results, since some runs legitimately have none. It returns the DataView or Nothing, and each caller asserts what it expects. The existing callers change from comparing an integer to using shown.Count, and the copy test asserts Count equals 1. To read the pane I use reflection. frmErrors is Friend in Quasi97, held in modMain's oFrmErrors, so I fetch its tvErrors tree and return the Tag of each child under the node keyed by source, or an empty array if that node is absent.

The store-and-reload part is shared by both helpers, so I split it into AddStored, which checks the reloaded copy and returns the test it added. SplitterSweep goes away, and the class summary now says the run goes as the Run button runs it.

Edge cases: the pane may carry messages from earlier tests in the same collection. I assert with Contains rather than exact sequences, and match the run message only by its "[RunTest] " prefix, since its full text depends on the exception. The pump loop still gives up after 50 tries, which is now the normal path when no result is shown, so these tests wait out the full loop. That cost is acceptable.